Mission tablet screenshots all land in one shared folder, whatever language the game is set to. Capturing store screenshots for several languages then overwrites or mixes the images. Each language's mission tablet screenshots should be saved in their own language-named folder under the screenshots location.

Right now the test taps MissionTabletShots and expects MissionTabletPopup_3.png directly in `folder`, the same place the shop popup screenshot goes. Nothing in the output path depends on the current language. So a run in Portuguese followed by a run in English writes to the same files. That is the problem for anyone producing localized store images. I want the mission screenshot code to write into a subfolder named after the active language, under Application.persistentDataPath/Screenshots. The shop screenshot assertion stays as it is, so the ShopPopup.png expectation does not change.

The test should set the language first by typing "Portuguese" into Language. Then it runs the chapter and day steps, waits, and asserts the file exists at Screenshots/Portuguese/MissionTabletPopup_3.png. A non-default language makes sure the path really comes from the current setting and not a hardcoded default. The assertion that PopupBase.screenshotMode is cleared afterwards still applies. The capture code probably also needs to create the language folder if it doesn't exist yet; I still need to check that.